When the recent-files list is saved with the play list, any recent file without a play-list entry (such as a .mvap file) is silently dropped. After reloading, the MRU list is missing those files. Every recent file should survive a save and reload, in its original order.

Today `Save(writer, mruList, count)` maps each recent path through `Find`, keeps only the non-null `PlayData` results, and takes `count` of them. A path with no stored entry simply vanishes from the output. Because the MRU list on reload is probably rebuilt from the saved entries, such a file never comes back. My fix is to keep every path. When `Find` returns nothing, I save a bare `PlayData` that has only `strPath` set. This avoids inventing a separate MRU section in the XML and keeps order implicit in the entry order.

I also apply `Take(count)` to the paths before the lookup, so `count` now caps recent files rather than found entries. I still need to check that the reader accepts an entry with nothing but a path, and that the default position and marks do no harm. The test should put `C:\c.mvap`, which has no entry, between the two media files and assert it reads back in the middle of `MRUList`. The existing entry's position and marks must still round-trip.